Code that is handed an occurrence through the framework's component-occurrence interface cannot walk the occurrence tree. It cannot read the instance name, reach the parent, get the placement relative to the parent, or list the occurrence's GD&T, supplemental-geometry and overlay-text-box nodes. Consumers such as exporters and viewers need all of this without depending on the implementation classes.

Today ICadComponentOccurrence exposes little beyond SourceCadIdTrail. The implementation class CadComponentOccurrence already has Name and a Parent typed as the concrete class, but callers working against the interface have to cast to reach them. I'm adding Name, Parent, InstanceTransform and three enumerations (GdtNodes, SupplementalGeometryNodes, OverlayTextBoxNodes) to the interface. I type them as IEnumerable so the implementation can keep its own mutable lists. Parent stays concrete on the class and gets an explicit interface member. That keeps internal callers working without a cast.

The root needs defined behaviour. Name falls back to the component's published name. Parent is null. InstanceTransform should be the identity. That last point is a risk: the implementation falls back to new Matrix4x4(). Whether that default is the identity depends on Matrix4x4 in the math library, and it is probably worth a check.

Overlay text boxes are never produced by any import, so that enumeration is always empty for now.

The assembly and part occurrence subclasses each need the entity type they report. A test should check the root's name, null parent and identity transform, and that a child's Parent returns the assembly occurrence that holds it.